The beam-planes helper FindLeftRightSidePlanesForCutPossition now takes its left and right side planes by reference instead of as out parameters. The seat-cut parser, and every other cut parser that calls it, must be updated to match so the solution compiles again.

In this parser, both places that need the side planes declare planeLeft and planeRight, set them to null, and pass them as out arguments. Because each variable is already initialised to null, passing it by reference is legal with no other edits. I'll switch each call to ref rather than add an out overload. A second overload would keep two ways to call the same lookup, and the callers already initialise their variables as a ref call requires. The same one-word change is needed at every other call site, including the housing, mortise, tenon, V-cut, dovetail, hole and recess parsers.

One edge case needs a look. Both call sites here read planeLeft.Normal and planeRight.Normal before any null check. That only works if the finder always fills both planes, and this change does nothing to ensure that.

A test should check that a known cut position still returns the same left and right planes it did before. It should also check that when no plane is found, the variables stay null.